The HUD code reads the player's gauge reserves using bare numbers (0 through 3). That makes it hard to tell which reserve feeds which globe or ring, and it invites mix-ups. Each read should say plainly which gauge it means, with no change in behaviour.

The display method passes magic indices to GaugeReserve.Read: 3 for the rage ring on the life globe, 0 for life, 1 for stamina and 2 for eitr. Only a comment explains that reserve 3 is the rage ring. The mapping between index and gauge is implicit, so a reader has to know the ordering to check that the life globe isn't being fed stamina. I want to replace each literal with a named value on GaugeReserve: Adrenaline, Health, Stamina and Eitr. Those names need to exist with exactly the current values of 3, 0, 1 and 2. Otherwise the globes silently swap.

Renaming keeps Read's signature and the Display calls, including the default arguments and the EitrFlask.Visible check, exactly as they are. Replacing the int parameter with an enum would be a wider change, and this pass doesn't need it. Other callers of Read probably still use literals and are worth a look. A test should pin that each named constant resolves to the same index the literals used before.